The design-option filter drops elements that are not in any design option whenever a design option is active. Those elements belong to every option and should always pass. Today only elements in exactly the active option, or all unassigned elements when no option is active, get through.

Right now the check takes `element.DesignOption?.Id`, falls back to `ElementId.InvalidElementId` when there is none, and compares that single value to `GetActiveDesignOptionId(element.Document)`. Unassigned elements therefore match only when the active id is also invalid, meaning no option is active. As soon as the user activates an option, every ordinary model element fails the filter. That is wrong, because an element outside any design option is present in every option.

The fix is to treat an invalid id as an unconditional match, joined with an OR before the existing equality test. I am not special-casing the main option. The comment already says a main-option element is compared by its own id, and I am keeping that behaviour. The surrounding try/catch stays as it is. Tests should cover an unassigned element with no option active and with some option active, both passing. They should also check that an element in a different, inactive option still fails.